Across the project, LINQ calls are written as fully qualified static calls to System.Linq.Enumerable, and a null argument carries a redundant cast. This makes simple predicates hard to read. The code should read as ordinary extension-method LINQ, with behaviour left exactly as it is.

In the glyph provider, the PlayStation check calls System.Linq.Enumerable.Any on g.validGamepadTypes with a predicate that matches "Dual" ignoring case. In All(), the fallback passed to ReflectionGuard.Run is written as (ControllerGlyph) null. I am rewriting the Any call as g.validGamepadTypes.Any(...) to match the other files in this cleanup. Those files already switch to extension syntax and add using System.Linq. This file probably needs the same directive too, and I still need to check its usings. Dropping the cast only works if Run's type parameter can be inferred from the lambda's return type, ControllerGlyph.MouseGlyphs. I need to look at Run's signature before relying on that. If the null fallback is the only source of the type, the call will not compile.

Nothing should change at runtime. The name check stays first, and the null guards on validGamepadTypes and on each entry stay in place. A test should pin down the existing behaviour:
- An asset named with "dual" in any case counts as PlayStation.
- An entry like "DualSense" in validGamepadTypes counts as PlayStation.
- A null list or null entries are handled without throwing.
- The mouse set still falls back to null when the reflection guard fails.